The ORC process classes in OBLAVIK.ORC.LTS no longer build. The DataStore import is written as a namespace import, and the unqualified HashSet in FreeVariables is ambiguous. The classes need to compile again so the ORC module, including its timed processes, can be built.

The file imports OBLAVIK.Common.Classes.Assertion.DataStore with a plain using directive. That form only works for a namespace, and DataStore is probably a class whose nested members the code relies on, so it has to be a using static import. The file also imports both System.Collections.Generic and OBLAVIK.ORC.Ultility. Each probably defines a HashSet, so the unqualified HashSet<string> in the FreeVariables override and its local variable cannot be resolved.

I could drop one of the two imports, but other code here likely needs List and Dictionary from System.Collections.Generic. So I qualify the return type and the constructor call as OBLAVIK.ORC.Ultility.HashSet<string>. That type should match what the base class declares; I still need to check this. The Expressions.Types import looks unused or unresolvable, so I remove it. The sibling process classes have the same imports and need the same edits, since processes like Otherwise use Union on the result. A clean build is the main check. A test could also confirm that FreeVariables still returns an empty set here.